The boss battle test script, testBtBoss, no longer builds. The attribute unit it fills in now types its calc-type and source-type fields as signed bytes, and the source enum is now tied to the shared ATTR_UNIT_SOURCE_TYPE numbering. The script still casts ATTR_CALC_TYPE and FIGHT_ATTR_SOURCE_TYPE values to an unsigned byte, so the assignments fail to compile. That breaks the whole Unity project, not just this test. The script should compile again and should still set crit, attack bonus and HP bonus for the main tank as before.

Right now testBtBoss builds one attribute unit and reuses it three times. Each time it sets nAttrBaseID, iValue, chAttrCalcType and chAttrSrcType and then calls attrData.SetAttrUnitValue. The three settings are crit at 30, attack multiplier at 100 and max HP multiplier at 400. The calc type is always ATTR_CALC_ADD and the source is always ATTR_SOURCE_MAIN_TANK. Both of those fields get their value through an explicit (byte) cast. The fields are probably declared as sbyte now, and C# will not implicitly convert byte to sbyte, so every one of those assignments fails to compile.

The fix is to change the casts to (sbyte) and leave everything else alone. I could keep the byte casts and add a second conversion, or I could change the field type back. I won't do either. The field type comes from the shared attribute definitions, which is why the source enum now builds on cs.ATTR_UNIT_SOURCE_TYPE.TANK_SELF_ATTR, so the caller is the right place to adapt. Casting the enum straight to sbyte is the cleanest way. One edge case is a constant cast overflowing, because an explicit cast of a constant out of sbyte range is still a compile error. ATTR_CALC_ADD and TANK_SELF_ATTR are probably small values, but I should confirm they fit in sbyte. The nAttrBaseID short casts and the iValue assignments don't change.

I should also search the project for other places that assign chAttrCalcType or chAttrSrcType through a byte cast, since the same error will show up there. For testing, a clean compile is the first gate. After that, a quick check that the attribute data holds crit 30, attack multiplier 100 and HP multiplier 400 under the main-tank source would confirm the values still land as intended.